After the analyser's user preset at the start of each pass, including retests, the reference level can stay wrong. A cached value makes the next measurement skip rewriting it, so readings may use the analyser's default reference level. Also, a failing limit check builds its FAIL message but never logs it. Both should work reliably.

Right now the pass setup reads the device, then writes ":SYSTem:PRESet:USER", and then sets the external frequency reference. The comment there admits that the preset undoes settings kept from a previous pass while LastReflevel still holds the old value. The measurement code probably compares the requested reference level with LastReflevel and skips the write when they match. After a preset, the analyser's real reference level no longer matches the cache, so a retest at the same level would run against the preset level. The simplest fix is to make the cache invalid right after the preset by setting LastReflevel to double.NaN. NaN never equals any number, so whatever equality check guards the write will fail and the write will happen. I still need to check that the guard really is an equality comparison and does not do arithmetic on LastReflevel that NaN would break. I'll update the comment to match.

In the limit-check block, the fail branch formats strErrormessageB and sets ePrimaryOutcomes to Fail, but nothing writes that message out. I'll log it with LoggingUtils.WriteTextBasedOnVerbosity at LogVerbosityEnum.Normal. I'll put the call after the branch, so any message held in strErrormessageB at that point gets logged. A test should check that a retest at an unchanged level writes the reference level again, and that a failing check produces the FAIL line in the log.